Under Mono, the style drop-down works only the first time. If I choose Layer, New Layer, pick Customize and click the style swatch, the drop-down appears and responds. If I cancel or confirm that dialog and open New Layer again, clicking the swatch a second time does nothing visible, or shows a window that ignores clicks. The drop-down should appear on screen in every New Layer dialog, not only the first. It should take clicks, and closing it should hide it. Without this, users cannot choose a style after the first layer.

In inline floating mode, FrmStylePickerDropDown is reused between dialogs. When it is not visible, it is shown again with DialogOwnerForm as the owner, or plainly if there is none. Under Mono two things go wrong with this reuse. A form whose owner changes or is disposed has its native window moved under Mono's hidden foster window, so reshowing the old handle puts it somewhere it is never seen. ShowDialog of the second New Layer dialog also disables every form that has a window, including the hidden drop-down, so even a visible drop-down would ignore input.

My fix, in the branch where the drop-down is not visible, is to destroy the handle when one exists and Me.Owner differs from DialogOwnerForm. The next show then creates a fresh window under the new owner. I also set Me.Enabled back to True before showing. I would rather not create a new drop-down instance on every open, because state such as the filled colour table lives on the reused form and the existing code is built around reuse. Destroying the handle only when the owner actually changes keeps reopening within the same dialog cheap. A first show, with no handle yet, is left alone.

The test should pin down the real symptom rather than the internal state. It runs two rounds of creating a new layer through CreateNewLayer. In each round it opens the drop-down through Customize and BtnSelectStyle_Click, then waits until TblSolidColors has more than two cells. It finds the red cell, copies the screen pixel at the cell's centre, and records the form's Enabled value alongside that pixel. It then closes the drop-down and presses OK. Both rounds must give "True ffff0000". The second round is the one that shows the drop-down again in a second dialog.